The data objects deriving from BaseDO in TelsaVio.Data.Sql expect to create SQL parameters and use a shared command timeout as inherited members, but the base class offers neither. They should get both from the base, backed by TelsaVio's own SqlHelper. That keeps stored procedure calls building and behaving consistently in one place.

Today BaseDO has only a constructor and the BaseVO population functions. It has no parameter factory and no timeout value. Derived data objects that call createSqlParameter unqualified, or that refer to a timeout constant, have nothing to bind to. Elsewhere SqlHelper aliases are moving from Dalnetix.Data.Sql.SqlHelper to TelsaVio.Data.Sql.SqlHelper, so the TelsaVio SqlHelper should probably be the single source. I will add protected static createSqlParameter overloads that forward straight to SqlHelper. That is better than copying the parameter-building logic into BaseDO, which could drift from SqlHelper. The overloads mirror the four shapes: name, type, value; with direction; with size; with direction and size.

I expose the timeout under both COMMAND_TIMEOUT and SQL_COMMAND_DEFAULT_TIMEOUT, since derived code probably uses both names. Both are const, so SqlHelper.CommandTimeout must itself be a compile-time constant. Null values, like the status filter sent as null, must pass through untouched. Tests should check that each overload yields the same name, type, size, direction and value as SqlHelper, and that both constants equal SqlHelper.CommandTimeout.